Two geometry decoding problems in the GDO blob reader. First, an arc decodes correctly only when it is a top-level blob: when an arc is embedded inside another geometry's blob (for example a composite), its points, normal vector and radius come from the wrong bytes. Second, an oriented point whose rotation vector has i = 0 and a negative j gets a rotation of 90 degrees instead of pointing the other way, 270. Both should decode correctly, because nested arcs and downward-oriented points occur in real data.

binaryToArc takes arrayOffset but ignores it. It range-checks byte 88, builds the CoordinateList at 16, the NormalVector at 64, and reads the radius through a fixed pointer at 88, all counted from the start of vData. Its own doc comment admits this, which is why it only works at the top level where the offset is probably zero. The fix is to add arrayOffset to every one of those positions, the way the oriented-point branch already reads from arrayOffset + 40. I keep the layout the same: GUID, two 3D points, normal, radius. I also keep the single up-front checkBlobRange on the last field, which covers the whole 96-byte arc. I cast to long in that check so that arrayOffset + 88 cannot overflow int before the comparison. The doc comment has to be rewritten to describe the offset-relative behaviour.

For rotation, when i is exactly 0 the code sets 90, then sets 0 if j is also 0. It never looks at j's sign, so a vector pointing straight down reads as pointing up. I add a branch setting 270 when j < 0. The alternative would be to route the i = 0 case through atan2. But the existing else branch uses atan(j/i) plus a 180 adjustment for i < 0, and I'd rather not change results for the non-degenerate cases. The comment describing the cases gets updated too.

Tests should decode an arc nested at a non-zero offset and check both points, the normal and the radius. They should also check that a truncated nested arc fails the range check. For rotation, tests should pin (0,1)→90, (0,-1)→270, (0,0)→0 and (-1,1)→135, so the unchanged branch stays as it was.